The clock's code is hard to read. The text-mesh field is named m_time even though it holds the label, not a time value. The hand rotation and the seconds wrap are written as odd products like (360/4)/15 and 4*15 instead of plainly saying 60 units per turn. I want this cleaned up so the code clearly matches its comments, with no change in how the clock behaves.

Right now the Clock keeps its tk2dTextMesh in a field called m_time, which reads like a numeric time next to vTime. Renaming it m_timeText makes it clear that it is the label. The assignment in Start and the text update in Update have to follow the rename. The hand math multiplies vTime.z and vTime.y by ((360f/4f)/15f). That equals 6, which the comment already states as 6 degrees per unit. secondsToTimeSegments wraps seconds with Mathf.Repeat(time, 4*15f), which is 60. Writing these as 360f/60f and 60f gives exactly the same values, and it reads as "one turn per 60 units", which is what the comment and the minutes wrap next to it already say.

This is purely for readability, so there are no edge cases to rethink. The wrap point, the rotation per unit and the hours calculation all stay numerically identical. A test should pin this down: for an input like 3725 seconds, the comment's example, it should check 1 hour, 2 minutes, 5 seconds, plus a seconds hand at 30° and a minutes hand at 12°. I also need to check that nothing else refers to m_time, though it is private, so probably nothing does.